The connector line in this view breaks when a position update changes the number of bend points. The piece count is fixed when the view is built, so a line that goes from two to three segments, or the reverse, draws wrongly. The line should redraw correctly whatever the number of points, and the circle should stay in step with it.

Today the constructor builds one BoxView per segment, one fewer than the points from the first call, which gives 2 or 3 pieces. The comment there says later updates must keep producing the same number of points. The update method calls GetLinePoints again and loops over linePieces.Count, taking each piece's start and end from linePoints. If the new point count is higher, the extra segment is never drawn. If it is lower, the loop probably reads past the end of linePoints or leaves a stale piece on screen. The right fix is to let the update method resize linePieces to linePoints.Count - 1 before the layout loop. Rebuilding every piece on each update would also work, but it churns the AbsoluteLayout children for no gain.

Each new piece must be black, like the ones the constructor makes, and added to both linePieces and AbsoluteLayout.Children. Removed pieces come off the end and leave the layout as well. I also want the circle to be repositioned after the line moves, so I'll call HandleCircleSizeChanged when circleImage is not null. A test should go from 3 points to 2 and back, and check the child count and the piece bounds each time.